Reading or writing an .xlsx workbook on a machine whose regional settings use a comma as the decimal separator (German, French and so on) gives wrong results. Column widths, row heights, default sheet widths and heights, font sizes and colour tints that the file stores as values like "10.5" are misread or come back as 0, so layout is lost. Widths and font sizes that we write can come out as "10,5", which Excel does not accept. Numbers in the file should be read and written the same way whatever the current culture is.

In this file, several spots read numeric attributes out of the worksheet XML with a plain double.TryParse. These are col.width when a clip's column list is built, sheetFormatPr.defaultRowHeight and row.ht when a row height is resolved, and sheetFormatPr.defaultColWidth when a column width is resolved. The setter for the default column width writes colWidth.ToString() back into defaultColWidth. Every one of these uses the thread's current culture. OOXML always stores these values in invariant form, with a period as the decimal point. Under a comma-decimal culture, "15.75" either fails to parse or parses as the wrong number. A failed TryParse leaves the out value at 0, and the callers still return true. So a zero height or width gets reported as a real result. On the write side, ToString() produces "8,43", and that corrupts the file.

The fix is to give an explicit culture at each of these sites. For parsing, I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which is the style set the short TryParse overload uses by default. That way the only thing that changes is which separators are used, and accepted input is otherwise unchanged. For writing, I pass the invariant culture to ToString. I could set the thread culture to invariant while loading and saving, but that is brittle and leaks into host code. A shared helper might be nicer later, but inlining the arguments keeps the change mechanical and easy to review.

The same bug exists elsewhere and has to be fixed at the same time, or round-trips stay broken. These places are the row.ht parse in another worksheet path, the col.width parse in the column-width lookup, the font sz parse and the places sz is written back, and the colour tint parse along with its "{0:f17}" formatting, which needs the invariant culture passed to string.Format. I also want to grep for other bare TryParse, double.Parse or ToString calls on doubles that go into XML attributes. There is one behaviour I am keeping on purpose: failed parses still give 0 and still report success. That is separate from this change.

A test should run under a comma-decimal culture such as de-DE. It should load a sheet with a col width of "10.5", a row ht of "15.75", and defaultRowHeight and defaultColWidth values with fractions, and check that the parsed doubles are exact. It should then set the default column width to 8.43 and check that the attribute text is "8.43". It should also round-trip a font size of 10.5 and a tint of -0.25 through save and reload.